User-scoped settings of SlideFabLogic and SlideFabControls should be kept in one plain XML file per user. While the project is being reworked for that, the date parsing and certificate loading code should keep building, whatever project-level imports or nearby names turn out to be.

In Licensee, ParseDate refers to Globalization.CultureInfo and RetrieveLicenseTypeSettings refers to Security.Cryptography.X509Certificates.X509Certificate2. Both are partial namespace names. They resolve only because System is imported project-wide and nothing closer is called Globalization or Security. The new settings provider spells out System.Configuration in full, and its arrival probably comes with changes to project imports or to root-namespace contents. Either change could make those short names ambiguous or fail to resolve. I plan to qualify both with Global.System. That anchors them at the global root no matter what the project imports or declares. The other options would be adding an Imports line or relying on the project import list, but both stay fragile when more names are added later.

The behaviour is unchanged. The format stays "MM/dd/yyyy" with the invariant culture, and the certificate still comes from My.Resources.certificate. Other files that use partial System names probably need the same check. The main test is that the project compiles. A quick check that ParseDate still parses a known date string would also help.